This module in LASLife.Modules has using directives for namespaces the build no longer provides, so it does not compile. It also imports ManualDyeSeparationFilter as if it were a namespace. The module should build cleanly again, keeping only the imports it actually uses.

The file opens with a long block of usings. Among them are CommonDataStructures.ImageProcessing, ImageProcessing.Process.TopoControl and a series of VelmeTro sub-namespaces: FileManager, Host, ROIManager, ImageRenderer, ImageSource, ExperimentDataModel (with .Constants), GUI.ResourceService, ProgressService and LifeScienceUtilities. Other files across the project are dropping similar stale imports at the same time, so these namespaces probably no longer resolve. The directive `using ImageProcessing.ManualDyeSeparationFilter` treats a type as a namespace. The fix is `using static`, which brings the nested members into scope without qualifying each use. One other file makes the same switch, which supports that reading.

I remove the dead usings instead of adding shims or aliases. An alias would keep phantom dependencies alive. I keep ImageProcessing, CommonDataStructures.ROIs, VelmeTro.GUI, ImageConversion, Quantification and the LOG alias. The check is simply that the file compiles. It is also worth confirming that every nested type it uses from the filter still resolves through the static import, and that no removed namespace was supplying a type this file still uses.